Several comments in the sale order client code point to specific line numbers, such as "line 501", "line 502", "line 513" and "line 559". Those numbers no longer match the code, so a reader following them lands in the wrong place. The comments should describe their targets by relative position instead, so they stay correct as the file changes.

The copy routine has explanatory comments about re-keying so_sku rows. They say that only "P" rows are re-keyed and that "S" rows are reached through "the select on line 501". They say the children are looked up with the old so_sku_id "before line 502" overwrites it, and that children copy project_id from the parent "on line 513". In the delete handler, a comment says the real database delete happens in SaveData "on line 559". These comments sit around lines 533–610, so the select they mean is clearly not at 501, and the numbers are stale. The cause is ordinary: absolute line numbers drift whenever code above them is edited.

I'll replace each number with a relative description. The dt.Select call becomes "the select below", and the combined so_sku_id/project_id assignment becomes "the assignment". The child-copy step becomes "the loop below", and the SaveData reference becomes "below". I could have updated the numbers, but that just sets up the same drift again. Naming the referenced statement by what it does holds up under future edits. The warning about ordering stays intact, because the select must still run before so_sku_id is overwritten. Only comments change, so behaviour is untouched and there is nothing for a test to pin down. Whether SaveData actually sits below the delete handler still needs a look before I write "below".